The update check always connects to a fixed FTP location using fixed credentials compiled into the library. Deployments and tests cannot point it at another update server or account without rebuilding. The URL, login and password should be readable from the application configuration, with today's values kept as the fallback.

The method that builds the FtpWebRequest creates it from a literal Uri and sets a NetworkCredential from literal user and password strings. KeepAlive, UseBinary, UsePassive, a null Proxy and a 60000 ms Timeout are set around those values. Any different server or account therefore means changing code. The fix is to read three appSettings keys through ConfigurationManager: updatesUrl, updatesLogin and updatesPassword. When a key is absent, `??` falls back to the current literal, so an existing config without these keys behaves exactly as before. I prefer this to adding constructor parameters or a settings object, because the callers probably construct the ORM manager with no arguments, and AppSettings needs nothing threaded through. An empty string in the config is still taken as given and does not fall back. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly; I still need to check.

A test should put these keys in the test App.config and assert that the created request has the configured RequestUri and credentials. The absent-key path should also be pinned to the old values. Under the test host, App.config may stop being read once the SOAP clients have been used. So that test belongs in the "App.config" collection, which the test collection orderer runs first.